In the TownEvolMenu setup loop, the freshly instantiated menu item is held in a local just called `obj`, which says nothing about what it is. The same vague naming shows up in other UI and helper code. Locals should say what they hold, so these item-building loops read clearly and stay easy to maintain. Behaviour must not change.

For each CardModel.Param in `cards`, the loop instantiates the prefab loaded from ITEM_PATH and casts it to GameObject. It parents the object under m_Grid's transform without keeping world position, takes its TownEvolMenuItem component, sets it up with OnClickItem and OnClickCharacter, loads the character icon, and adds it to m_Items. The local holding that GameObject is named `obj`, which is generic. I'll rename it `itemObject` so it pairs with `item`, the component taken from it. I am not inlining the instantiate-and-parent calls, because the object is used twice and a named local keeps that readable.

This is a pure rename inside one method. Every use of the old name in the loop body has to change together, or it won't compile. I'll apply the same kind of naming in the illustration list, the coop icon generator and the monster book loader so the code reads consistently. No new tests are needed beyond confirming the menu still builds and fills its items as before.